The configuration screen tests do not test what a user actually uses. They place the ConfigurationUI control in a bare form and save by calling ShowGetFullProfile.SaveProfile directly. The real profile configuration window, with its own loadProfile, Save and Cancel, is never used. A fault in how that window loads a profile, saves it, or closes on Cancel would pass unnoticed. The tests should open the screen through the real profile configuration window and save or discard through its own buttons. Cancel in particular needs cover: it must leave an existing profile file unchanged and create no new one.

Today the OpenScreen helper takes a plain Form, sizes it to 700 by 360, and docks a fresh ConfigurationUI inside it. Each test wraps this in a Using block. To load a profile it sets Screen.LoadProfileFromName. To persist it calls Screen.ShowGetFullProfile.SaveProfile and checks the Boolean result. None of this goes through ABS.ProfileConfiguration, which is the window the main program probably opens. Its loadProfile entry point and its Save and Cancel buttons get no coverage. If that window wires the embedded screen up differently, for example by loading the profile in another order or saving on Cancel, these tests would still pass.

I want OpenScreen to build an ABS.ProfileConfiguration, call loadProfile when a profile name is passed, show the window, and return the embedded control. The control is found by its designer name, "ConfigurationUI1", through the existing Find helper. The tests also need the window itself so they can click Save and Cancel on it. I return the screen as before and hand the window back through a ByRef parameter. This leaves the existing call shape mostly intact. I considered returning a pair or a small holder, but that would touch every call site more than needed. The profile name is optional, defaulting to an empty string, so new-profile tests do not have to pass one.

Lifetime is the awkward part. When Save is clicked the window presumably closes itself, so the new-profile test can assert Window.IsDisposed after clicking Save. That also checks the window really goes away, not just that a file appears. For tests that never press Save, such as the side-tree navigation and template-copy tests, I still need the window disposed. A Using statement that covers both the screen and the window, with the window held as a Form named Closer, handles that. In the load-and-edit test the window is created, saved, and later created again. The Save and Cancel clicks are what close it there, so those paths sit outside any Using.

I extend the load test to cover Cancel. First I read the saved weekly.bak text. Then I reopen it through the window, switch to DirectCopy, and rename the profile to "other". After clicking Cancel I assert that the text of weekly.bak is unchanged and that other.bak does not exist. This checks that Cancel neither overwrites the loaded profile nor writes one under the new name, which is exactly what the old helper could not reach.

A few indentation leftovers from the removed Using block remain around the Zip edit. They are cosmetic and I will leave them. The assertions on loaded values (FTP, Yearly, the hour/minute/day/month string, the filter list, the schedule text) stay as they are and now run against a window-hosted screen.

Alongside this, the shared helpers probably need care. If Save or Cancel pops a message box, the MessageBoxAnswers watcher must not grab an answer before the right box has its buttons. Also, anything that leaves a pending quit message on the test thread should be drained. Both still need a look when I run the suite. What the tests should pin down: Save through the window persists the on-screen values and disposes the window; loadProfile fills every field; Cancel leaves the disk untouched.